The vROps entity helper still resolves the managed object type and id from an entity's UID through the MoHelper under ViCore.Util10. That helper now lives in the Sdk utilities, so the file needs to point there to keep building against the relocated utilities.

At present the constructor splits the relative distinguished name of entityCore.Uid into a resource kind and an entity id. It calls the fully qualified EvteTo.VimAutomation.ViCore.Util10.MoHelper.GetTypeAndValueById for this, then assigns ResourceKind and EntityId from the out values. The file also imports ViCore.Util10.VersionedObjects. Nothing in the lines I'm changing uses anything from that namespace, so it can probably go once the ViCore utilities no longer supply MoHelper. Related files in the vROps projects are switching CommonUtil to the Sdk.Util10 namespace through aliases, which suggests the utilities are being moved to Sdk.

I'll keep the call fully qualified rather than add a using, and change only the namespace to EvteTo.VimAutomation.Sdk.Util10.MoHelper. That keeps it clear which MoHelper is meant. I still need to check that the Sdk version has the same GetTypeAndValueById signature with two out strings and splits the value the same way. A test should take a UID whose RDN value holds a type and id and check that ResourceKind and EntityId come out unchanged.